Setting a value on a range fails when the template sheet has no sheetFormatPr element, which is optional. The call throws a NullReferenceException, the error comes back as NanValue, and no cells are written. Every cell of the range should be filled, just as it is for templates that do have the element.

When a row is created rather than copied (!useSource), the code checks whether the sheet format asks for a custom row height. It does this by reading worksheet.sheetFormatPr.customHeight. It already guards against customHeight being null, but not against sheetFormatPr itself being null. A minimal worksheet with only sheetData therefore throws at that check. The failure probably gets caught higher up and turned into the NanValue error, so the range is never written.

The smallest fix is to add a sheetFormatPr null check at the front of the same condition. With no sheet format there is no custom height to apply, so skipping the block is the correct outcome. The later read of defaultRowHeight inside the block is only reached once sheetFormatPr is known to exist. I am not checking defaultRowHeight for null here. Other places that read sheetFormatPr may still need a look.

A test should open a template with a bare worksheet and set Pos(0, 8, 2, 9).Value. It should assert that ErrorNo is NO_ERROR and that cells A9 through C10 are all written, in row order.